The RSA key-pair argument type, PKCS11RSAKeyPairArgs, has grown beyond what we want to support. Besides the modulus size, it takes a public exponent, an optional label and ID, and a choice between token and session objects. We would rather not maintain, document and test that wider surface. Callers should give only `keySize`. Every generated pair should then be a persistent token object with the standard exponent 65537 and no caller-chosen label or ID. Tests should check key attributes that are always present instead of caller-supplied metadata.

Today the key-attribute builder threads the whole args object into `addCommon`. That method uses `args.token` for CKA_TOKEN. It adds CKA_LABEL, encoded as UTF-8, only when `label` is non-empty, and CKA_ID only when `id` is non-null and non-empty. The public-key template then sets CKA_PUBLIC_EXPONENT from `args.publicExponent`, falling back to 01 00 01 when that is null. So each optional field has its own conditional path, and the defaults live in two places: the field initializer and the `??` fallback.

I want the args type to carry only `keySize`. The four extra fields go away. `addCommon` takes just the `isPrivate` flag and always sets CKA_TOKEN to true. CKA_PRIVATE and CKA_KEY_TYPE stay as they are, and the label and ID branches are dropped. The public template hard-codes the exponent bytes 01 00 01. It keeps CKA_VERIFY, CKA_ENCRYPT and CKA_MODULUS_BITS from `args.keySize`. The private template keeps CKA_SIGN and CKA_DECRYPT. I update the doc comment on the args class to say it holds only the modulus size.

I could keep the fields and simply ignore them, or mark them obsolete. Both would leave callers setting values that silently have no effect. Removing the fields makes every caller that sets `label`, `id`, `publicExponent` or `token` fail to compile, so each one gets looked at. Passing the args into `addCommon` no longer serves any purpose, so its signature narrows too.

Some behaviour changes along with this. A caller who passed a null exponent already got 65537, so nothing changes there. A caller who asked for session keys (`token = false`) will now get persistent objects. Code elsewhere that finds keys by CKA_LABEL or CKA_ID will no longer find keys made by this path. Those call sites still need a look, and I can't rule them out from the builder alone. With the label branch gone, the `Encoding` reference in this file may become unused, so I should check the using directives.

The tests that build args with `label`/`id` in object initializers need trimming to `keySize` only. The assertions that read back "key-1" as CKA_LABEL, or { 1, 2 } as the private key's CKA_ID, need replacing with checks on attributes that are always set. Those checks should pin down that the public key's CKA_PUBLIC_EXPONENT is exactly { 1, 0, 1 }, and that the private key's CKA_SIGN is { 1 }. The all-attributes lookup by container should also report the { 1, 0, 1 } exponent, where it used to report the label. The existing checks that go from public key to RSA and compare modulus values should still pass unchanged. That confirms the simpler template still produces usable 1024- and 2048-bit pairs.